The sales order detail screen gives no way to see what has happened to an order over time. Users want to open the order's transaction history, meaning its audit log entries, from the detail page. The same history is being added to invoices and delivery notes, so orders should match them and offer a consistent audit view.

SalesOrderDetailViewModel currently loads the order and offers commands such as opening related invoices through Main. Nothing lets a user look at the order's log entries, although a reusable history dialog, IslemGecmisiPenceresi.Goster, exists in the Desktop dialogs namespace. The invoice and delivery-note detail view models are getting the same feature in the same form. I add a ShowHistory relay command that returns early when Order is null. Otherwise it resolves IDbContextFactory<CyriviaDbContext> from the existing _serviceProvider and passes the entity name "SalesOrders", Order.Id, Order.OrderNumber, and a Turkish window title.

I resolve the factory at call time rather than add a constructor dependency. This matches the sibling view models and leaves DI registration alone. I still need to check that "SalesOrders" is the entity name the audit log actually records for orders, because the siblings use singular names ("SalesInvoice", "DeliveryNote"). If it differs, the dialog comes up empty. The view also needs a button bound to ShowHistoryCommand. A test should check that a null Order does nothing and that the correct entity key and id reach the dialog.